At the forest camp, a player standing at the torch does not make the torch recharge, and two players standing there do not make it recharge faster. Nothing at the spawner reports who is at the torch. Recharging should follow how many players are actually there.

ForestcampSpawner has torchPosition and torchOff, and it inherits playerInTorch and twoPlayersInTorch, which the doc comment says the manager reads to recharge the torch. Nothing in this class ever sets those flags. The manager therefore never learns that anyone is at the torch. I plan to use the torch's trigger collider. OnTriggerEnter and OnTriggerExit filter on the "Player" tag and adjust an integer count. Both flags are then derived from that count: more than zero, and more than one.

I use a counter rather than setting the flags directly on enter and clearing them on exit. With direct flags, one player leaving while another remains would clear playerInTorch. A player with several colliders could also inflate the count, so that needs a look, along with whether this component actually sits on a trigger collider. A test should check that entering with one and then two players sets the flags correctly, that one leaving keeps playerInTorch true, and that non-player colliders are ignored.